The list screens that page through results from the service (maintenance items, equipment, clients, agenda, service orders and others) break when the server call fails. A network error, an HTTP error status or an unreadable body leaves the page stuck in a loading state or crashes it. Each screen should instead stop loading, hide the loading indicator, and tell the user "Erro no Servidor".

Right now this method posts to the ListOutros endpoint for maintenance items. It reads the body no matter what the status code is and hands it straight to JsonConvert. If the request throws, or the server returns an error page, or the JSON doesn't parse, the exception escapes. By then isLoading is already true and the loading overlay is probably still up, so infinite scroll never fires again. A null result from deserialization would also break the page==0 handling further on.

I'll wrap just the request and the parse in a try block. EnsureSuccessStatusCode turns error statuses into the same failure path. In the catch I clear isLoading, call app.Globals.Unload(), show the alert and return. I'm not putting the whole method in one try, because the later code, such as clearing trends, has its own handling. I'll also fall back to an empty list when the result is null. The other list pages share this shape, so each gets the same treatment. A test should pin down that a failing status or a thrown request shows the alert, resets isLoading, and leaves the existing items alone.